After the binary azeotrope search runs on a stream, the stream's vapour fraction does not come back. The search sets VF (or VFu, when the block has one) to a tiny value so it can get both phase compositions. The state it restores afterwards still holds that tiny value, not the caller's. The search should report any azeotrope it finds and leave the caller's vapour fraction as it was, so later calculations on the same model are not silently skewed.

The search chooses the VFu index if the block has one and VF otherwise, and writes 0.0001 into it. It then marks every sub-block as NotSolved, and only after that calls SaveSnapShotOfInterval. So the snapshot it later restores already holds 0.0001, and the caller's value is lost. The fix is to take the snapshot before the vapour fraction is overwritten, while the variables still hold what the caller gave. Resetting the solved state of the sub-blocks does not touch variable values, so taking the snapshot earlier should not change what else gets captured. I considered saving and writing back the single VF value separately. But the snapshot mechanism already exists to return the interval to its prior state, so moving the snapshot is the smaller and more consistent change. As before the move, the vapour mole fraction guesses of 0.5 stay out of the restored state, since they are set after the snapshot either way.

A test should use a tiny model where the vapour composition always equals the feed: y[A] = z[A], with VF fixed at 0.5. Every point is then an azeotrope. The test should check that the context reports exactly once and that S.VF reads 0.5 after the call. A stub context can count ReportProperties calls and give the component names A and B.